The helper methods in this game test base class write every assertion as the fully qualified `Xunit.Assert.True(...)`. The waits and checks are already long lines: waiting for login, for tutorial 320 to be stored, for a capital building's upgrade to start and finish, for a battle map with enemy squads, and for the victory window. The repeated namespace prefix makes them harder to read and inconsistent with how the rest of the file uses its namespaces. I want these assertions written plainly as `Assert`, with exactly the same checks and timeouts, so the helpers read cleanly.

Every assertion in the helpers spells out `Xunit.Assert.True`. That covers `ToCapital`, the capital-building loop, the city capture step and the battle-win helper. The file imports System.IO, System.Linq, System.Reflection and UnityEngine by `using` directives, but not Xunit, so the prefix is the only thing that reaches the assertion class. Nothing about behaviour is wrong. The problem is noise: `PlayerLoop.RunUntil(...)` calls with lambdas and timeouts of 30f, 10f and 120f are long enough already, and the extra namespace pushes them further.

I plan to add `using Xunit;` next to the existing imports and shorten each call to `Assert.True`. I considered an alias such as `using Assert = Xunit.Assert;`, which would pin the name even if another `Assert` type showed up later. But a plain namespace import is the ordinary xUnit style and also brings in `Fact` and the other attributes, which the test classes probably want anyway. I'll keep the plain import unless a conflict turns up.

The main risk is ambiguity. `using UnityEngine;` does not bring an `Assert` type into scope, because Unity's assertion class lives in the `UnityEngine.Assertions` sub-namespace, which is not imported. The usings above the shown ones, and any global usings in the project, still need a look. If something like NUnit or `UnityEngine.Assertions` is imported somewhere, `Assert` would become ambiguous and fail to compile, and then I would switch to the alias. Derived test classes in other files get no import from this file's usings, so any unqualified `Assert` in them keeps resolving however it does today.

Each call keeps its condition and timeout exactly. That includes the null-conditional `GetBuilding(id)?.UpgradeTime > 0` check, the combined level-and-upgrade-time check, the battle map loaded with `EnemySquads.Count > 0`, the wait for either victory or lose window, and the final check that the victory window is the active one. `Xunit.Assert.True(bool)` and `Assert.True(bool)` resolve to the same overload, so the compiled calls are identical. `Time.timeScale = 5f` and the surrounding steps are left untouched.

No new test is needed, since behaviour does not change. The check that matters is that the test project still compiles with no ambiguous-reference errors. After that, running the existing scenarios that go through `ToCapital`, the building loop, the capture step and the battle should pass or fail exactly as before. While I'm here, a quick search for any remaining `Xunit.Assert` prefixes elsewhere in the file will keep it consistent.